The survey-data dialog's grid is written against height/takasa property names on the chokei rows that no longer match the shared hosori data model, which now lives in its own namespace with diameter-oriented names. The dialog has to read, display and save against that model again. Separately, the Update button does nothing: a user who edits the measured-diameter column and presses Update sees no save, and can only persist changes through the close path. Pressing Update should write pending edits to the survey data file and leave the dialog clean, so closing afterwards does not treat it as unsaved.

Today the dialog's load code walks hosoriItem.TakasaChokeis and fills four display strings from three stored floats, dividing each by 4. It reads Height, HeightSpan and NodeElevation, and writes PlusTakasa, MinusTakasa, AvailableAverageTakasa and AvailableMaximumTakasa. The grid then binds one column to each string. The save path runs the opposite way: it parses AvailableAverageTakasa, multiplies by 4, and stores the result back into NodeElevation, falling back to 3 when the text is empty or will not parse. Those names describe heights. What the rows actually hold is a height, a diameter and a measured diameter. Now that TakasaChokei comes from the OWLHeight.HosoriData namespace, its members are Takasa, Chokei and JissokuChokei, with TakasaString, ChokeiString, JissokuChokeiString and ChokeiSa for display, so the old identifiers no longer line up with the type.

The fix is a straight remap, and I want the arithmetic to stay exactly the same. Takasa over 4 is rounded to 0 decimals. Chokei and JissokuChokei over 4 are rounded to 1 decimal. A JissokuChokei of exactly 3f is the "no value" marker, and it blanks both the measured string and the difference. The difference is still y minus z. I also keep the column order unchanged: height, diameter, editable measured diameter, read-only difference. That matters because CellValueChanged works by index. It returns unless e.ColumnIndex is 2, and it reads the diameter from column 1. If I reordered the columns, those hard-coded indexes would silently point at the wrong cells. So I only update the comments that name the columns. Binding by name would be sturdier, but that is a separate change.

One visible side effect is that CreateColumn receives the nameof strings. If it uses the first argument as header text, the headers change along with the rename. I need to check CreateColumn to see whether headers come from that argument or from resources.

For the Update button, the code already has what it needs. There is an isModified flag, which the edit handler and FormClosing probably set and read. There is also a save routine that rescales the strings and calls Serializer.Save on ChosaDataFilePath. In the click handler I return early when nothing is modified, call SaveChosaData, and then clear isModified. I considered routing Update through the closing logic instead, but that would tie saving to dismissing the dialog, and the user wants to stay in it. Clearing the flag only after the save returns means that if Serializer.Save throws, the dialog still counts as dirty. I also need to look at whether FormClosing prompts or saves based on isModified, so that a save followed by a close does not write the file twice or ask again.

Beyond this dialog, any other callers of the old TakasaChokei members need the same renaming. So does any serializer mapping that depends on property names. A renamed serialized member could stop old survey files from loading correctly, so I should check how the serializer matches fields before I assume compatibility.

Tests should pin down the documented numbers. A stored JissokuChokei of 10 with a Chokei of 18 shows as 2.5 and 4.5, and the difference shows as 2. A JissokuChokei of 3 shows both derived cells empty. On save, 2.5 becomes 10 again, and an empty or non-numeric entry becomes 3. Pressing Update with no edits must not write the file. Pressing it after an edit writes once and leaves isModified false.